The message-type enum uses an all-caps member for warnings, `Messages.Type.WARNING`, which does not match the PascalCase naming used elsewhere in the C# codebase. Every entity's import routine refers to that member when it reports an attribute it cannot parse, so the odd spelling appears throughout the Ifc4 and Ifc4x3Add2 code. Callers should be able to write `Messages.Type.Warning` in the usual .NET style. The warnings themselves must not change: the same text, the same fallback values and the same parse-success results, so that users and existing logs see no difference.

In this file the parser for IfcGeometricRepresentationSubContext reads ten positional attributes from `data`. Any index past the end of the list is treated as "$". Each value goes through `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` for the select-typed WorldCoordinateSystem. On a failure the code sets `parsed` to false, reports the problem with `Messages.Handle(Messages.Type.WARNING, ...)`, and stores a null entry: `IfcId.Null`, `default`, or `IfcGeometricProjectionEnum.NULL`. After that it builds the entity with whatever values it has. The only thing I want to change here is the spelling of the warning member.

The reason is naming consistency. `WARNING` looks like a constant from C or Java, not a member of a .NET enum. Because every import routine hard-codes it, renaming the member in `Messages.Type` breaks compilation at every call site until each one uses `Warning`. So this file is one of many that need the same one-token edit. The same pattern shows up in IfcGeometricSet, IfcLagTime, IfcRelAssignsToProduct and IfcPropertyTableValue, across both schema namespaces.

I did think about keeping `WARNING` as an `[Obsolete]` alias that points at the same underlying value. That would let callers move over gradually. But the call sites follow a regular, mechanical pattern, so converting all of them now is cheap. A lingering alias would also leave two names for one concept and invite new code to use the old one. I'd rather do the full rename in one go. The enum definition in `Messages` still needs a look to confirm exactly which members it has and whether anything else, such as `ToString()` output or a switch inside `Messages.Handle`, depends on the literal member name. If the handler prints the enum name, log output would change from "WARNING" to "Warning". I need to check that before claiming nothing visible changes.

Edge cases here are few, but they are worth stating. The interpolated message strings stay exactly as they are, including the type annotations such as `Entry<SELECT (IfcId)>` and `Entry<Ifc4x3Add2.IfcGeometricProjectionEnum>`. The fallback values and the assignments to `parsed` or `success` don't change either. The files don't all look alike: some use interpolation, some use string concatenation, and one uses `result` and `txtN` variable names. A blind text replace is fine, but I must not alter anything other than the member token. The IfcGeometricSet and IfcRelAssignsToProduct cases fall back to `ImportIO.EmptyIfcIdCollection`, and that must stay as it is.

Beyond these entity files, I should search the whole project for `Messages.Type.WARNING`, including any hand-written code, tools or tests that reference it. If other members of `Messages.Type` are also all-caps, I need to decide whether to rename them in the same sweep so the enum is consistent. That depends on what the definition actually contains, so I'll check it rather than assume.

For tests, I'd feed a malformed attribute into one of these parsers, for example a non-numeric CoordinateSpaceDimension in IfcGeometricRepresentationSubContext. The test should assert that the returned bool is false, that the entity is still constructed with a null entry for that attribute, and that `Messages.Handle` receives exactly one message of type `Messages.Type.Warning` with text unchanged from before. A well-formed record should produce no warnings. A project-wide build is the main guard against any call site still using the old name.